The TLS buffer type used by the handshake code (the PdfSigning namespace) has methods with opaque names such as `_FCH`, `_fQf`, `_ZNH`, `_glA` and `_XAc`. Every parser and writer for ClientHello extensions, Certificate, CertificateRequest and key-exchange messages calls them, so reviewing wire-format logic means guessing what each call reads or writes. The core buffer operations should have names that say what they do: reading and writing 16- and 24-bit integers, reading, getting or skipping bytes, getting and setting the position, clearing the buffer. Behaviour and bytes on the wire must not change.

Today, `ParseExtensionsAsync` reads the total extensions length and then, for each extension, a type and a length, all through `_FCH`. It masks the type with `0x0000FFFF`, adds the declared length to the running count, and then either discards the body with `_ZNH` or keeps it with `_fQf` (for type 57 and the ALPN names). The Certificate writer puts a length prefix on each certificate and on the whole list with `_UHF`. The CertificateRequest writer records a position with `_glA`, writes a zero placeholder with `_XAc`, and later patches it with `_wef`. The code is correct, but the names hide the widths and the direction of each operation. The comments end up doing the work the names should do.

The need is readability, so I am renaming each buffer method to match what the call sites show it doing. `_FCH` becomes `ReadInt16`. Its callers mask the result with `0xFFFF` or `65535` and a comment mentions a sign-extended short, so the signed name fits. The writer `_XAc` becomes `WriteUInt16`; the nearby comments describe its output as a 2-byte prefix. The other renames are `_fQf` to `ReadBytes`, `_ZNH` to `Skip`, `_UHF` to `WriteInt24`, `_glA` to `GetPosition`, `_wef` to `SetInt16`, `_WBD` to `GetRawData`, `_H5b` to `GetBytes`, `_stf` to `Clear`, `_C8c` to `GetInt24` and `_o7D` to `GetBytesFrom`. The Get/Set names, apart from `GetPosition` and `GetRawData`, are for operations that take an explicit position. Read and Write are for the ones that move forward through the buffer.

I could keep the old methods and add well-named wrappers. That would leave two names for every operation and invite new code to use the old ones. A straight rename keeps one vocabulary, and the compiler flags every call site I miss. I am leaving `_Lhc`, `_DnD`, `_ZOF`, `_c5C`, `_EMc` and `_fWE` alone for now. I would rather rename only the methods whose behaviour I have checked against their callers than guess at the rest.

The rename reaches well beyond this file. It covers the ServerHello and retry handling, where the transcript prefix is taken with `GetBytes(0, num6)` before `Clear`. It covers the RSA and DH/ECDH key-exchange parsers, which capture the signed parameters between two `GetPosition` calls. It also covers the record reassembly loop, which reads a 24-bit length one byte past the message start and keeps a partial message with `GetBytesFrom`. All of these go through the same buffer type, so they have to change together. I will check the rest of the project for any remaining callers of the old names.

The main risk is semantic, not syntactic. A name that claims the wrong width or signedness would mislead later readers. I need to confirm that the 16-bit reader really returns a signed value. I also need to confirm that the position-based getters (`GetInt24`, `GetBytes`, `GetBytesFrom`) leave the read position where it is, which the reassembly loop relies on. Nothing may change order either. The signed DH and ECDH spans depend on reads happening exactly where they do now, and a reordered read would widen them.

Tests should show that the byte output is identical. That means a Certificate message with two certificates, including each prefix and the outer length, and an empty one with a zero length. A CertificateRequest should have its authorities length patched correctly, for example names of 60 and 80 bytes giving 144. Parsing a ClientHello with SNI, ALPN "h2" and "http/1.1", type 57 and an unknown extension should give the same alerts, the joined "h2,http/1.1", and the same retained bytes.